The river minigame tests flip a pair of tiles and then sleep for a fixed stretch, hoping the game has already taken or turned back the pair. On a slow or busy machine this guess can fail, which makes the tests flaky. The helper should wait on the game's actual state.

Right now FlipPair moves the cursor to each tile, presses Space twice and then calls Thread.Sleep(1400) before advancing one frame. That relies on the game's timer always firing within that window, so a slow run can catch the screen mid-resolution. It also never confirms that both tiles were really turned over, so a missed keypress shows up later as a confusing failure. I'll first assert that the private field numberFlipped is 2 after the second press, read through TestGame.Get. Then I'll poll in 100 ms steps while it stays at 2, giving up after 100 checks, and finish with the existing single frame.

Polling the field is better than simply lengthening the sleep. It returns as soon as the pair resolves and still has a bounded wait of roughly ten seconds. If the timeout runs out, the test simply carries on and fails on its own checks later rather than hanging. I'll reword the doc comment to say the game's timer does the work. Callers don't change. The new assertion pins down that each call to FlipPair really turns over two tiles.